On the intro screen, loading saved progress from Firebase is unreliable. After sign-in, the existing progress is fetched and a panel should appear offering to continue. But the sign-in and database callbacks are not guaranteed to run on Unity's main thread. So the panel can fail to show or throw, and the user id can be read inconsistently. Separately, the Firebase messaging handlers the intro listens to stay attached after the intro object is destroyed, so later token or message events can reach a dead object. Both should behave reliably.

Right now `FirebaseAuth` calls `SignInWithEmailAndPasswordAsync(...).ContinueWith`, and the comment says as much: the callback may run off the main thread and only stores `userId`. That was tolerable while it only wrote a field. But the value is consumed from `Start`, so I want the write to happen on the same thread that reads it. The database read is worse. `GetValueAsync().ContinueWith` parses the JSON into `data` and then calls `ShowProgressPanel()`, which touches UI. Unity objects must only be used from the main thread, and the existing comment itself admits that is not guaranteed there.

The narrowest fix is to switch both continuations to `ContinueWithOnMainThread` from `Firebase.Extensions`, which needs the extra `using`. I could instead keep `ContinueWith`, set a flag, and poll it in `Update`, or write a small dispatcher queue. Both spread one piece of logic across several members and add state, while the extension already does the marshalling. The canceled and faulted branches move to the main thread too. They only log, so that is harmless. I'll update both comments so they state the new guarantee rather than the old caveat.

For messaging, the class apparently has `OnTokenReceived` and `OnMessageReceived` attached to `FirebaseMessaging.TokenReceived` and `MessageReceived`. Those are static events, so they keep the instance alive and keep calling it after the scene changes. I'll detach both in `OnDestroy`, next to where the Play Games authentication handler is already removed. I still need to confirm where the subscription happens, so detaching matches it. Removing a handler that was never added is a no-op, so this is safe even if subscription failed. A test should check that the progress panel appears without threading errors when saved JSON exists. It should also check that after leaving the intro scene, messaging events no longer invoke the destroyed component.